After an audit's «Подготовка» page has set up its task grid, the documents list grid shows that page's extra task columns, such as "Штраф/срок". The documents list should show only its own columns, whatever another page or user configured before. Otherwise columns leak between pages and sessions.

TaskGridControl keeps m_legalTasks, m_penaltyColumn, m_enabledSumColumn and m_needInfo as static fields. SetAdditionalColumns and SetGridBandProperty are static too. So whatever the Preparation page's task grid sets stays in process-wide state. When DocumentsList later calls TaskGridControl.SetAdditionalColumns(Grid) statically, it reads those leftover flags and can add the penalty/duration column. That state is shared across requests and users, so resetting the flags at the start of DocumentsList would still race with other requests. The flags belong to a control instance.

I'm making those fields and both methods instance members. DocumentsList then calls SetAdditionalColumns on a freshly constructed TaskGridControl, which carries the default flags and an empty legal task list. I need to check that nothing else in the project still calls these members statically. PenaltyColumn and DurationColumn can stay static readonly, since they are constants.

A test should open an audit's Edit page, then its Preparation page, then DocumentsList in the same session, and assert that "Штраф/срок" is absent from the list.